The ResponderType enum's members are being renamed to Approver, Reviewer and ApproverAndReviewer. This property still compares against the old names (Approval, Review, ReviewAndApproval), so the models no longer build together. It needs to use the new names and keep showing the same status text.

This getter builds a status string from UpdateId. For Approval it appends " (Approved)", for Review it appends " (Reviewed)", and for ReviewAndApproval it appends " (Approved/Reviewed)". The other model in the namespace used a different, upper-case set of names, APPROVED, REVIEWER and APPROVED_AND_REVIEWED, for the same three cases. So the code spelled the enum members two different ways, and those names are probably gone now that the enum uses Approver, Reviewer and ApproverAndReviewer. I only swap the identifiers. The suffix strings and the branch order stay as they are, so the displayed text does not change.

I keep the if/else chain rather than moving to a switch or a shared helper. That keeps the change small and mirrors the other model. A value with no matching branch keeps whatever the code after this chain does with it. Other files that reference the old enum names still need a look. A test should pin each of the three responder types to its exact suffix on UpdateId.